In the code that draws each note line's title column (the tone number plus its octave dots), the local variable holding the dots' horizontal position is named `dotRadius`. It is actually the left X coordinate of each dot, so the name is misleading. It is easy to confuse with `ScaledNoteDotRadius`, which is passed right next to it in the same call. The variable should get a name that says it is an X position. Drawing output must stay exactly the same, so nothing changes for users, but the code becomes easier to read and maintain.

Right now, for each entry in `NoteLinesInfoList`, the code adds the tone-number label and then computes one value: `ScaledRowMargin.Left + ScaledNoteLineTitleWidth / 2 - ScaledNoteDotRadius / 2`. The comment above it already says this is the dots' left X, chosen to centre a dot in the title column. Yet it is stored in `dotRadius`. Inside the loop over `Math.Abs(Dots)`, only the Y changes per dot. That X value goes to `AddDot` as the horizontal position, followed by `ScaledNoteDotRadius` twice for the size. So anyone reading the call sees a "radius" in the position slot beside real radius values. It looks like a bug even though the arithmetic is right.

The fix is to rename the local to `dotX`, which pairs naturally with the existing `dotY` used in the same loop. I want a pure rename. I am not adjusting the formula or moving the calculation, because the values and rendering should not change. Switching to something like a dot-centre convention would be a separate, behaviour-changing decision. The variable is local to this block, so the only places to update are its declaration and its one use in the `AddDot` call. No other file should need changes.

There is no new edge case: zero dots, positive or negative `Dots`, and scaling all behave as before, because the expression is unchanged. Existing rendering tests, if any, should pass untouched. A snapshot or coordinate check on `LineHeadDotEllipses` positions would confirm that nothing moved.